The garage invoice form still builds its lookup queries by gluing record ids straight into the SQL text: loading the job sheet and its article rows, fetching an article code after a search, and checking whether a job sheet already has an invoice. Other parts of the project are moving to parameterized commands, and this form should do the same so that all data access follows one pattern. Its behaviour must not change: creating an invoice from a job sheet should copy the same header fields and the same rows in the same order.

Today fnCaricaDatiScheda reads the id from id_Schede and concatenates it into two statements. The first reads the schede row to fill id_Clienti and id_Veicoli. The second reads schede_articoli for that id_Padre, ordered by nRiga, and copies the columns into fatture_articoli. The cell-click handler does the same when the user picks an article: it puts the returned id into a "select top 1 codice from articoli" string. The invoice-creation path also builds "select id from fatture where id_Schede=" by hand, and wraps the result in nvl to fall back to -1.

I want each of these to become a SqlClient.SqlCommand with a named parameter set through AddWithValue, passed to db.fnExeDR, fnExeDT and fnExeScalar. Other callers are being switched to command objects, so those overloads are probably there. I should still confirm that they accept a SqlCommand and attach the connection themselves, because I create the commands without one. In fnCaricaDatiScheda both queries key on the same id, so I can reuse one command. I only swap its CommandText and keep the @id parameter, rather than building a second command. Before relying on that, I need to check that fnExeDR does not dispose the command or leave it bound to a connection in a way that breaks a second run.

The values are Longs, so AddWithValue infers bigint. That should compare cleanly against the id columns, though the column types are worth a glance. The nvl(..., -1) fallback when no invoice exists stays as it is, so the "Si vuole creare la fattura?" prompt still fires for a job sheet with no invoice. The codice value goes on into setValue and setCampiDaCodice exactly as before.

Nearby code is changing in the same spirit. frmVSchede.fnStampaScheda gets parameterized select and update statements, and the tests stop concatenating too, through a fixture helper and a local valore function. The OfficinaMagazzinoTests case that calls frmMFattureOfficinaNormali.fnCreaFattura(idS) is the right guard. It should still show that the invoice copies id_Clienti, id_Veicoli and the totals from the job sheet, and that fatture_articoli holds the same rows as schede_articoli in nRiga order. Getting the order right means the reused command really ran the second query with the bound id.